The AngularDamping and LinearDamping setters take their incoming value and immediately cast it to float before checking the 0.0–1.0 range and storing it. The conversion is needless. The setters should validate and store the value as given, with the same range check and the same error messages.

Each setter currently copies `value` into a local `floatValue` with an explicit `(float)` cast. It then tests that local against 0 and 1.0, throws an ArgumentException if it is out of range, removes any existing entry for Key.ANGULAR_DAMPING or Key.LINEAR_DAMPING, and adds the float. The property type is probably being changed to float, or already is float, in the related edits elsewhere. In that case the cast adds nothing, so I am dropping the local and using `value` directly for both the check and the Add.

The bounds stay inclusive: 0 and 1.0 are accepted, and anything below 0 or above 1.0 still throws with the same messages. I need to confirm that the property type and the getters agree with storing `value` as-is. If the type were double, the stored value would stop being a float, and whatever reads the dictionary could break. A test should set both properties to 0, 1.0 and a value in between and read each back unchanged. It should also check that -0.1 and 1.1 throw ArgumentException, and that setting a property twice replaces the earlier entry instead of failing.